Hit XP looks only at a creature's body damage modifiers. A blow that lands on a weak spot, such as a head that takes more damage, earns no more than a blow elsewhere. A weak-spot blow should earn the extra XP, and blows elsewhere should not.

Right now the Hit XP scaling probably reads only the target's own m_damageModifiers. So a Boar whose body resists slash always gets the resisted figure, even if the swing lands on a weak spot that is very weak to slash. The fix is to find out which collider the hit struck. If that collider belongs to one of the character's m_weakSpots, I use that weak spot's modifiers in place of the body's. I prefer resolving the weak spot from the hit collider over merging or averaging modifiers, because only the part actually struck should matter.

If there is no hit collider, or it matches no weak spot, the code has to fall back to the body modifiers. The "Hit XP strength (%)" scaling must still apply on top. The test doubles probably need weak-spot support, meaning a WeakSpot with a collider, an m_weakSpots list, and an aimed-at collider the swing uses. That support still needs adding in the stubs. The test should pin that a fresh resistant Boar with a very-weak head gives 1.1 when not aimed at the head, and 1.65 when aimed there.